The list binder that fills a fixed set of child objects breaks when its sequence holds more entries than there are children: adding or updating an entry past the last child throws. Also, switching the binder to a null sequence leaves it subscribed to the old one, which keeps changing the UI. Extra entries should just go unshown, and clearing the sequence should fully detach the binder.

This binder uses its own children as slots: Awake collects them into staticSubUIList, and each bound entry gets a scope in subUIscope. handleUpdate indexes subUIscope[idx] with no check, so an update to an entry past the last child is out of range. handleAdded refills every slot from idx to contentSeq.count, calling activateSubUI(i) and then subUIscope[i].setProperty, so an insert into a list longer than the child count fails the same way. I want to keep the result of activateSubUI and set the property only when it gives back an object. That relies on it returning null when no child is left for that index, which still needs a look. In handleUpdate I guard on idx < subUIscope.count. Awake clears staticSubUIList but not subUIscope, so I clear both to keep slots and scopes lined up.

In the setter, registration.unregister() runs only after the seq == null early return. Setting null clears the list but leaves the old handler live, so later changes to the old sequence refill it. I move the unregister above that return. The batched list binder has the same ordering and gets the same move. Tests should cover a sequence longer than the child count with inserts and updates past the end, and check that after setting null, changes to the old sequence no longer reach the UI.